The user-centre screen crashes if it is tapped too early. View models are created after an await, but the click handlers are already wired up. So tapping the avatar, "my commission", nickname or gender before loading finishes dereferences null.

Cropping an avatar is also fragile. If the media query returns no row, reading the path throws an exception that is not caught. The avatar upload is fired without waiting, so the JPEG stream gets closed while the upload may still be reading it.

Early taps should simply do nothing. An empty crop result should not crash. The stream should only be closed once the upload is done.

In the current flow, the click handlers are hooked in BindViewAndEvent before the async setup finishes. The UserViewModel is created only after awaiting App.GetApiRequest(), and the existing comment already admits that an early tap can reach handlers whose view models may still be null. Several handlers rely on those objects. The avatar click and the usercenter_mercenter branch call _authViewModel.CheckUserLoginAndValidateAsync() directly. The nickname and gender cases read _userViewModel.UserProfile.NickName and .Gender with no check, so an early tap throws NullReferenceException.

I could delay wiring the events until the view models exist, or disable the views until then. But the setup order looks deliberate, and moving it risks other changes. The narrower fix is to guard at each point of use so that an early tap is silently ignored. For the avatar, I fold the check into the condition as `_authViewModel != null && await ...`. For the commission branch, I return early. For nickname and gender, I `break` when `_userViewModel?.UserProfile` is null. That covers both a missing view model and a profile that has not loaded yet. I also rewrite the comments so they describe the new ignore-the-tap behaviour rather than the hazard.

In HandleCropedAvatar, the return value of cursor.MoveToFirst() is discarded. If the cursor has no rows, GetString throws, and the catch only handles Java.Lang.IllegalArgumentException. I read the path and decode the bitmap only when MoveToFirst returns true. Otherwise avatarBitmap stays null. The later code that compresses the bitmap seems to run only when it is non-null, since it lives in a separate block after the try. I should confirm that guard is really there before relying on it.

The upload problem is that UpdateUserAvatarJPGAsync(outStream) is called without awaiting, and outStream.Close() runs immediately after. To await it, HandleCropedAvatar has to become async. Since its callers presumably invoke it from OnActivityResult and ignore any return value, `async void` is the pragmatic choice here, matching the async lambdas already used for clicks. The catch is that exceptions from the upload now surface on the UI synchronization context instead of being lost in an unobserved task. That is arguably better, but worth noting. The stream now closes only after the upload task completes. If the upload throws, Close is skipped and the stream is left for the GC; a using block would be tidier, but I'll keep the change minimal.

No other file needs to change. I should check that nothing calls HandleCropedAvatar expecting it to complete synchronously, for example code right after it that refreshes the avatar view. That code would now run before the upload finishes.

For tests, an instrumentation or UI test should tap the avatar, commission, nickname and gender views before initialization and check there is no crash and no navigation. A crop result whose query returns zero rows should not throw. A fake UpdateUserAvatarJPGAsync that reads the stream after a delay should see an open stream.